When a GDPR contact anonymisation run covers several contacts and only one is anonymised, the permanent GDPRAnon audit entry points at the first contact ID in the requested list. That may not be the contact that was actually changed. The audit trail is the record of whose personal data was anonymised, so a wrong ID there is misleading for compliance checks. For the single-contact case, the audit entry should reference the ID of the contact that was really anonymised, whatever its position in the input list.

Right now the process builds each item in GetItemObject from the tuple's second element, anonymises it through GDPRHelper.AnonymiseContact, and bumps _AnonymisedContactCount. When the count is exactly one, the summary writes a TAudit entry against _ContactIDList[0]. The code's own comment admits the gap: if several IDs were passed and only one succeeded, that index-zero ID is a guess. Nothing tracks which object behind the process call maps to which ID.

The cheapest place to capture the ID is GetItemObject, where both the ID tuple and the new TContact exist together. I'll keep a dictionary from the returned object to its ID there. In the anonymise step, after the helper call, I look the object up, store the ID in a field, and remove the entry so the map doesn't keep every loaded contact alive for the whole run. I could try reading an ID property off TContact instead, but I'm not sure how it is exposed on an object read with Any_USE_WITH_CARE, and the tuple already hands me the exact value. The dictionary is keyed on TBase, so it probably uses reference equality unless TBase overrides Equals/GetHashCode — that still needs a look. If the lookup misses, the stored ID stays 0 and the audit would record 0, which is worth noting.

The multi-contact and zero-contact branches don't change. The stale comment gets rewritten to match. A test should pass three IDs where only the third is anonymised and check that the audit record carries that third ID, not the first.